When a player picks one of the four parked cars, the code copies the dummy's position into the drivable car by building a new Vector3 from its x, y and z parts. This is noisy and repeated four times. I want these assignments written plainly, with no change to where the car appears, so the pick-up logic is easier to read and keep consistent.

In carPicker, each carTag branch from 1 to 4 sets selectedCar. It then moves the matching car1 to car4 onto the clicked dummy by building a new Vector3 from hit.transform.position.x, .y and .z, and copies hit.transform.rotation. Vector3 is a value type, so hit.transform.position already returns a copy. Reading the three components back into a fresh vector gains nothing. Assigning the position directly gives exactly the same world position and reads as what the comment above the first branch says, namely that the car takes the dummy's pose. I only touch the position lines. The rotation copy, the SetActive(false) on the dummy and the camera switch stay as they are.

The same pattern turns up elsewhere: carLeaver's player and dummy placement, VehicleCollisionDetecter's robot placement, and the raycast offsets in several scripts. I tidy those the same way, but only where the vector is copied unchanged. The carLeaver lines for dummy 1 (y minus .91) and dummy 4 (y plus .723) really adjust a component, so they must keep building a Vector3. I don't pull the four carPicker branches into a shared helper here, because that is a larger restructuring. Nothing here needs a new test. A check that each picked car ends at its dummy's exact position and rotation would confirm behaviour is unchanged.